The project's scripts produce IDE and compiler noise from redundant code: casts on Instantiate results that already come back typed, a needless float cast in the loading-bar maths, and an unused local in the loading-screen setup. Please clean these up so warnings stay meaningful. Loading-screen placement, prefab cloning and progress-bar behaviour must stay exactly the same.

In this Init script, Instantiate is called twice and each result is cast with "as GameObject". The generic Instantiate overload already returns the type it is given, so the casts do nothing. This probably holds for loadingScreen, if it is declared as a GameObject, and it does hold for currentPrefab[j].gameObject. Rect rTemp is read from the canvas's RectTransform and never used, because the loading screen is just centred with localPosition set to zero. In the fill calculation, casting j to float is enough for floating-point division, so the second cast on currentList.Count is redundant. I will drop these and leave the parenting, localPosition and localRotation copying, and the fillAmount value exactly as they are.

The same tidy-up covers the sibling scripts that cast Instantiate results. A cast is only removable where the argument is really typed as GameObject, so I should confirm each field's declared type. The AlignMechName change drops the float casts on health and armor, which is only correct if those fields are already floating-point types, so that needs a look. A check should confirm that the loading screen still appears centred under the canvas and that the bar fills from 0 to 1 as before.